When a job is saved together with its client and vehicle records, edits to an existing vehicle are written even when another user currently holds that vehicle locked. Job and client already respect locks held by others. The vehicle should be treated the same way, so one user's save does not silently overwrite a colleague's in-progress edits to the same vehicle.

In Save, with bSalvaAnagrafiche set, the vehicle branch inserts a new Veicoli row when VeiCod is empty and Targa or Descrizione is filled. Otherwise, whenever VeiCod is non-empty, it runs the UPDATE with no lock check. The summary comment says a job or client locked by another user is not written, so the job and client paths are guarded and the vehicle was simply left out. I'll add a check of COMMESSA.IsLockedVeicoloByAnotherUser to the update branch only. Creating a new vehicle stays unguarded because nobody can hold a lock on a row that doesn't exist yet. I'll also extend the summary to mention an existing vehicle. I'm skipping the vehicle update silently rather than failing the whole save, which probably matches how the client is treated.

The test should mirror the existing client case. Another user locks only the vehicle, and our Lock call is expected to fail. We then reload the job, change Veicolo.Colore, and save. Save should still return true, and the stored Colore should stay empty. I still need to confirm that IsLockedVeicoloByAnotherUser is set by the failed lock attempt or by ReLoadCommessa.